The template loader classes nested in MarketHomeTabPage have names like dc, dd, de through dj. Those names tell a reader nothing about which template each one builds. On top of that, the page has a method called LoadDataTemplate that builds an IconPresetsCardView, and it shares that name with the loaders' own LoadDataTemplate members. Anyone reading InitializeComponent or the template setup has to trace each class to learn what it does. I'd like these names to describe what they produce, with no change in behavior, so the page is easier to maintain.

Right now InitializeComponent creates each DataTemplate from an instance of one of the small nested classes dc through dj. Each class holds a root reference to the page, and its LoadDataTemplate either calls the matching Create... method and its CreateContent, or returns a view directly. Examples are CreatePullToRefreshLabel for the pulling view and, in de's case, the page's own LoadDataTemplate. That page method builds an IconPresetsCardView. The constructor also passes it straight into IconPresetsCardViewDataTemplate before InitializeComponent runs. So one name is doing two jobs: it is the loader entry point inside each nested class and also a page method that creates a specific card view. In de, "root.LoadDataTemplate()" reads as if it calls itself.

I'll rename each nested class after the template it loads. dc becomes UnknownBlockTemplateLoader and de becomes IconPresetsTemplateLoader. For the pull-to-refresh ones, di and dj become PullingViewTemplateLoader and RefreshingViewTemplateLoader. The page method becomes CreateIconPresetsCardView, which matches the existing Create... convention. The LoadDataTemplate members inside the loaders keep their name because the DataTemplate constructors pass them as delegates, and renaming them gains nothing. A purely mechanical rename is the right scope here. Collapsing the classes into lambdas would be a larger structural change than this cleanup needs.

Everything that references the old names has to change with them. That means the template variables in InitializeComponent, the PullingViewTemplate and RefreshingViewTemplate assignments, and the constructor line that builds IconPresetsCardViewDataTemplate. The method declaration itself probably lives in more than one partial of the page, so each copy needs a look. A build confirms nothing was missed. A simple smoke test should check that the home tab still renders each block type and that the pull-to-refresh views still appear.